When the Emerson TCE dialog is opened before it has ever been shown, the parameter list for the selected point type can end up filled twice. It should hold that point type's parameters exactly once, whether it is the first opening or a later one.

Right now, after SubscribeEvents, the code calls pointTypeListBox_AfterSelect by hand whenever parameterListBox is empty and pointTypeListBox has a SelectedNode. This is based on the idea that AfterSelect fires at once. That is only true once the tree has a handle. Before the dialog is first shown, the selection made in InitDefaultValue is held back and applied when the handle is created, and AfterSelect fires then. By that point SubscribeEvents has already run, so the handler fires from the event as well as from my manual call, and the list probably gets filled twice.

I'll keep the manual call and only run it when pointTypeListBox.IsHandleCreated is true. That still covers the case it was written for: a dialog that has already been shown, where AfterSelect fires immediately, either before the subscription or on reselecting the same node. I'd rather not make the handler clear and refill the list, because that changes its behaviour for every caller. I'll also rewrite the comment to describe both cases.

A test should open the dialog for the first time and check that each parameter of the selected point type appears once. It should then reopen the dialog and check that the list is still filled correctly, including when the same node is reselected.